When LaserScanMesh scans are added to MeshComparer, the comparison treats their faces as pointing the wrong way. It should handle these scans correctly and merge them just as it merges pseudo meshes wound towards their scanners. As it is, the merged result for such scans is wrong.

Right now Add(LaserScanMesh) converts the scan with GetPseudoMesh(CutoffAngle, MaximumTriangleArea, true) and stores the result in Meshes unchanged. LaserScanMesh winds its faces away from its scanner. The facing test in GetValidTriangles assumes the opposite: faces wound towards the scanner. So every triangle from such a scan fails or inverts that test, and the comparison drops or keeps the wrong faces. I could flip the sign inside GetValidTriangles, but other callers add pseudo meshes that are already wound towards their scanner, and that would break them. Changing how LaserScanMesh winds its faces would reach well beyond this class. Fixing it at the one entry point keeps the convention local. I reverse each consecutive index triple in pseudoMesh.Triangles, stepping by 3, before adding the mesh.

A test should place two LaserScanMesh scans of the same wall from different scanner positions, at x = 0 and x = 10. After Compare, it should check that the merged mesh keeps triangles on the expected side. The check is an average X range, not a per-triangle bound, because Delaunay leaves flat slivers on the rim.